ProcessType has drifted into seven overlapping members (Normal, Derived, Core, Process, Standard, Subprocess, SignatureBased), and different parts of the process writers and mappers test against different ones. The enum should have just Normal and Derived, used consistently, so that process IL and process maps come out right again.

The process definition sets ProcessType from whether a base is present: Normal without one, SignatureBased with one. The writer, though, leaves the type prefix off only for ProcessType.Core, both when writing the End line and when building the start line in WriteProcessStart. No definition is ever Core, so a normal process gets "Normal" put in front of its kind keyword. Elsewhere the keyword lookup and the data-transfer map check use Standard, and the entity mapper accepts Process and Subprocess. So the members a definition actually carries almost never match the checks. I'm shrinking the enum to Normal and Derived, and the base-present case becomes Derived instead of SignatureBased.

In this file, both the start and the end of a process compare against Normal. The comment above the end line still says "Core" and needs updating to say Normal. The start and end prefixes must stay symmetric, so a derived process writes "Derived" before the keyword at both ends. The other switches also move to Normal and Derived. Other uses of the removed members probably still exist, and the compiler will point them out. A test should check that a normal process's IL starts with a bare "Process …" line; the new build test only checks that the IL contains "Process Sales.User.Register".